TPlanificador no longer compiles against the current Eyeshot library: its constructor still refers to Workspace under devDept.Eyeshot, where the type no longer lives. The constructor must build and behave as before, unlocking the same keys and then creating the model.

Right now the TPlanificador constructor passes typeof(devDept.Eyeshot.Workspace) to devDept.LicenseManager.Unlock twice, once per key, and then calls CriaModelo. Workspace and the other viewport classes are now declared in the devDept.Eyeshot.Control namespace, so that fully qualified name no longer resolves and the constructor fails to build. The same reorganisation shows up in other files, where usings for namespaces that no longer exist are being dropped and clashing names such as Graphics are being qualified.

The smallest fix is to point both typeof expressions at devDept.Eyeshot.Control.Workspace. I also add a using for devDept.Eyeshot.Control, which the Design field probably needs as well; it should be checked for name clashes in this file. The keys, their order and the CriaModelo call stay as they are. A test should construct TPlanificador and confirm that it builds the model without errors.